The normalized folder policy rule set still contains the rule for the sync folder itself. That folder is always synced, so the rule adds no information. Two rule sets that differ only by this rule should normalize to the same set, so they compare as identical and raise no policy change or review.

GetNormalizedRuleSet builds a new FolderPolicyRuleSet from GetPolicyRules(), keeping only rules where IsSynced is true. The reasoning is that a rule turning syncing off says the same as having no rule at all. The rule for the sync folder is redundant in the same way, because that folder is synced whatever the rule says. Today it survives normalization, so a rule set with it and one without it probably count as different, which can lead to a needless policy review.

I'll add a second condition to the same Where filter. It drops any rule whose RelativePath equals TopLevelFoldersName.FileSync.GetStringValue(), compared with OrdinalIgnoreCase so that differences in case don't matter. I also need to extend the doc comment to cover this. The match is on the exact top-level name only, so subfolders under the sync folder keep their rules. It still needs checking whether RelativePath can ever be null here, since calling Equals on a null path would throw. A test should pin down three things: a rule set containing the sync folder rule normalizes to the same set as one without it, the name matches regardless of case, and child-path rules stay in the result.